In the stronghold campaign fight, when the enemy at position 1 takes a hit, no hit effect appears on it. The damage number shows, but the visual effect that should play on the struck role is missing. I want that effect to appear on the enemy role during the hit, so the fight looks right. The campaign test should check for it so it does not break again.

The stronghold test enters the city, attacks, and samples the battle UI at set times. It already checks the second-round damage number through `num_E4 "[ff2222]-180"` under UIManager/BattlerUI/Damage. Nothing verifies that a hit effect gets attached under the struck enemy's RoleEffect node in BattleManager/Action/Enemy/1. The effect is probably never spawned or parented there, so the node stays empty. I still need to find where the battle action plays role effects on hit and make it instantiate the effect under the target's RoleEffect.

For the test, I dump BattleManager/Action/Enemy/1/RoleEffect right after the second Damage dump, before the next `wait 2`, so the effect is still alive. I assert the tree contains a child named Child_itselfBatttleEffect, followed on the next line by 5. That name is presumably the asset's own name, odd spelling included, and 5 is probably its layer or depth. I normalise carriage returns so the check holds on any line-ending style. Timing is the fragile part. If the effect is destroyed quickly, the sample must stay inside its lifetime.